When exporting a REP's AFD file fails, the error is silently swallowed. The user gets no sign that the export did not happen and thinks it worked. Any failure in looking up the REP or exporting the AFD should be reported to the user in an error message, and the form should still close afterwards.

Right now the block calls `_rep.PesquisarRepPorID` and then `ArquivoAFD.ExportarAFDporREP`. Any exception from either call lands in an empty `catch (Exception)`, so the user never learns the AFD wasn't produced. I want to keep the flow the same: the exception is still caught and the form still closes afterwards. The only difference is that the user is told about it.

The form already has a pattern for this. It builds a generic message from `Resources.errACONTECU_UM_ERRO_INESPERADO` and a detailed one from `Resources.errACONTECEU_ERRO_UI` formatted with `ex.Message`. It calls `SetarMensagem` with `TipoMensagem.Erro`, then shows a `frmMensagem` dialog with `_mensagem` and `this` as owner. I'll reuse that pattern rather than invent a new MessageBox, so the error looks like the other errors on this form. I need to check that `SetarMensagem` fills `_mensagem` as I expect.

The dialog is modal, so the status painting and the one-second sleep that follow only run after the user dismisses it. That seems acceptable. A test should force `ExportarAFDporREP` or the lookup to throw, then check that the error dialog appears and the form still closes.